Repository call sites pass named arguments to the shared base helpers (GetSortCombo, GetFilterCombo, GetAllAsync, InsertGeneralLogAsync) under inconsistent, outdated names. Every call should use one consistent set of parameter names so all repositories compile and read uniformly against those helpers.

In ReportRepository the sort helper is called with valueName "Name" and displayName "Code". The filter helper is also called with valueName and displayName, and GetAllAsync gets its report-group parameter through cmdParams. Other repositories spell the same parameters differently again: codeFields/nameFields, sortFieldName, primaryKeyName, sql/sorts/model, and entityName/screenName. The base helpers are moving to one naming scheme: selectedCode, defaultSort and fieldCode for sorting; fieldCode and fieldName for filtering; sqlCommand, sort and param for GetAllAsync; keyName and tblName for logging. Call sites that still use the old names stop compiling.

Here I only rename the named arguments and keep the values. The sort still defaults to "Name" with "Code" as the key field, the ?? "Code" fallback stays, and so does the ReportGroupName anonymous object. Passing the arguments by position would also fix the compile errors, but it could quietly swap Code and Name, so I keep them named. The same rename has to go through every other repository using these helpers. A query test should confirm that ordering and filtering come out as before.